The search code for the tudou video searcher is hard to read and maintain. Its fields and members have meaningless names: the request is `bmg`, its search term is `go`, results go into `bmh`, the completion handler also gets `bmj`, and the downloaded page text comes from `any()`. Result fields like `anr`, `anp` and `anu` hide that they hold an id, picture, title, level and time. The handler parameters are named `___sender` and `___e`. I want readable, meaningful names here and in the shared search types, with the searcher behaving exactly as it does now.

Today `VideoSearcher.Search` stores the request in `bmg`, builds the tudou URL from `Sites.Instance.GetSearcherUrl("tudou")`, and either substitutes the escaped `bmg.go` into a "{0}" placeholder or appends it. On completion it reports `bmh` and `bmj` to `searchCompleted` if the download was cancelled or failed. Otherwise it reads the page through `___e.any()`, matches items and details with regexes, fills `SearchResult` fields `anr`, `anp`, `anu`, `ant`, `anq` from the `${id}`, `${pic}`, `${title}`, `${level}`, `${time}` groups, adds each to `bmh`, and reports. A synchronous exception from `DownloadStringAsync` also reports. None of the names say what they hold, and that is the whole problem.

I'll rename by meaning, taken from the regex group names and from how each value is used: `request`, `term`, `results`, `manager`, `GetResult()`, and `id`, `picture`, `title`, `level`, `time` on `SearchResult`. The `bmj` field looks like the manager passed back alongside the results, so `manager` is probably right, but I'll confirm by its type. The delegate parameters become plain `sender` and `e`. I'm leaving `anw` alone for now, because nothing here shows what its -1 means and a guessed name would mislead more than the current one. No logic changes at all: the three reporting paths and the placeholder handling stay as they are.

These are shared members, so the rename reaches other code. `DownloadStringEventArgs.any` becomes `GetResult`, and its doc comment needs the same update. `SiteSearcher` uses `request.go`, `e.any()` and the result fields, and its `add_SearchCompleted` and `remove_SearchCompleted` methods should get ordinary names too. The `WebClientEx` test calls `any()`. Anything else touching `SearchRequest`, `SearchResult` or the base class fields probably needs a look, and the compiler will point to each one.

Since behaviour must not change, the existing tests should pass with only the renamed calls. The most useful check is the one that `GetResult()` still rethrows a failed download as `TargetInvocationException` after a 404.